The building tests cover construction and production, but nothing checks what happens when a construction site is cancelled, when a finished building is demolished, or when a building is upgraded. Each of these should return or consume materials correctly through heaps and porters. The production pause test is also unreliable: planks made just before the pause are still carried to the stock afterwards, so the count keeps rising. I want these three flows pinned down by tests, and the pause check made dependable, so that regressions in refunds, material accounting and the final building state get caught.

The buildings fixture can run commands and fetch the structure or building on a tile, and tests advance the game with fixed frame counts. That is fine for instant effects. It does not fit flows where porters and builders have to walk and carry things: the time they need varies, and a guessed frame count is either wasteful or flaky. The pause test shows the problem. It pauses the sawmill, runs 120 frames, and then expects the plank count to stay still. But planks finished before the pause probably still sit on the sawmill's heap, and porters keep moving them to the warehouse, so the stock grows after the pause.

I'll give the fixture a helper that runs the game a minute of frames (60) at a time until a condition holds and then asserts that it holds. A loose loop that just gives up would hide failures. The helper needs an upper bound. I'll cap it at four days (4 × 720 frames), because citizens without food starve after that and the game would stop being meaningful. In the pause test I'll wait until the sawmill's heap is empty, run another 240 frames to let any porter already carrying a load finish, and only then record the plank count and check it holds over 600 frames.

Cancel, demolition and upgrade each get their own test class with their own game fixture, not more facts in the shared one. The stock counts would otherwise mix with other tests' activity. The cancel test especially needs a game where nothing else uses stone. Otherwise the final "stone is back to where it started" check would be meaningless.

For the cancel test, I build a Sawmill, wait until the site's supply manager shows at least one supply with a positive amount, and confirm it is still a BuildingBuildCommand. Then I snapshot the delivered amounts per resource. After "cancel" reports "cancelled", each delivered resource should sit on exactly one heap at the site with the same amount. Then I wait until the site is disposed, and check that the tile is empty and stone is back to its starting value. That pins down both halves: materials move onto heaps, and porters bring them home.

For demolition, a spawned Sawmill demolished should report "refund Wood*10 Stone*5", which is the cost times DismantleFactor 0.5. Once the structure is disposed and the tile is empty, stone should have gone up by exactly 5. For the upgrade, "upgrade" should report "materials Planks*20 Stone*5", meaning the higher level's cost less what the old level gives back. Builders then rebuild in place, so I wait until the tile's structure type is Building again. Then I assert the asset is Sawmill2, the active function is Mode_Planks2, and stone dropped by 5. One edge case: while upgrading, the tile still holds a structure, so calling GetStructureType inside the condition should be safe. That probably needs a quick check if the upgrade ever clears the tile briefly.

The snapshot uses Where/ToDictionary and Single, so the file needs System.Linq and System.Collections.Generic imports. The other tests keep their fixed frame counts.